The view that lists shop data still reads the shops from `AppContext.AssociatedShops1`, which is no longer the intended source. The list should be filled from the standard associated-shops collection, so users see the shops actually linked to their account.

When the data list is rebuilt, the code creates a fresh `ObservableCollection<DataInfo>`, dropping any earlier entries. It then loops over `AppContext.AssociatedShops1` and adds one `DataInfo` per shop through `AddForThread`. The odd `1` suffix points to a leftover or duplicate property. The rest of the app probably treats `AssociatedShops` as the canonical list, so I'm switching both the count and the indexer to `AssociatedShops` rather than keeping the two in sync. I still need to check whether anything else reads `AssociatedShops1` before it can go away.

The usings also need tidying. The Jumia request, the chain contract and the ChoiceTools namespaces look unused here, so I'm dropping them. I'm adding an alias that pins `ImageButton` to the ControlLibrary type, probably to avoid an ambiguous reference. A test should check that the rebuilt collection has exactly one entry per item in `AssociatedShops`, in the same order, and is empty when that list is empty.